When extrapolation is turned on, Interpolation1D.Interpolate handles every point outside the range of x using the last segment. That includes points below x[0], which then get values that are plainly wrong. Points below the range should extrapolate from the first segment, and points above it from the last, so results at the low end are sensible.

With extra set, Interpolate sets the segment index num to n - 2 before it loops over the intervals. The loop only changes num when xval lies inside some [x[i], x[i+1]]. So any xval that misses every interval keeps num = n - 2, which means the line through the last two points. For a value above x[n-1] that is correct. For a value below x[0] it extends the far segment all the way back across the whole range, which is wrong whenever the data are not linear.

The smallest fix is to choose the starting index by which side xval falls on: 0 when xval < x[0], otherwise n - 2. The loop still overrides num for values in range, and it needs no new branch. The check is strict, so xval equal to x[0] is in range, and the loop finds it in the first interval.

A test should use nonlinear data, for example three points whose two segments have different slopes. It should check that a value below x[0] follows the first slope and a value above x[n-1] follows the last. I should also look at how n < 2 is handled, since 0 and n - 2 both assume at least two points. The doc comment needs updating to say which segment each side uses.